The mask preview centres its picture box inside the panel, but whether it centres is decided by the loaded image's dimensions rather than the picture box's own size. When the two differ, the box can be mis-positioned. It should centre whenever the box itself is smaller than the panel.

Right now the centring routine returns early when _image is null. Otherwise it tests _image.Height and _image.Width against panelPreview, but it computes the offset from pictureImage.Height and pictureImage.Width. The picture box takes the mask's imgWidth/imgHeight, which need not match the image. So the branch and the arithmetic can disagree. If the image is smaller than the panel but the box is larger, the offset goes negative. If the image is larger but the box fits, the box is pinned to 0 and not centred. The fix is to base the condition on pictureImage itself, so both the test and the offset use one size. A 400 px box in a 519 px panel still gets Left = 59.

The _image null check stays as it is. The same mismatched pattern sits in the other mask control's centring method, and that needs the same correction. A test should set a box size that differs from the image size and check both axes. It should cover a box smaller than the panel, which should be centred with integer division. It should also cover a box equal to or larger than the panel, which should sit at 0.